The shortcut page's program list still builds on the old data layer. It switches on the old application-type enum and its program controls reach for a global tooltip singleton. The rest of the shortcut view is moving to the new base contracts and GUI interfaces, so this container no longer fits. It should sort programs by the new application-type values, so only executables, database queries and composites get a working settings button. It should also take its tooltip service from whoever creates it rather than from a process-wide instance, which keeps the page testable.

Today the container creates a ProgramControl for each program with only the program itself. It decides whether the settings button works by switching on ApplicationType from the old data namespace. Document and Web disable the button. Executable, DatabaseQuery and Composite wire ButtonClick to a lambda that opens settings for the captured program. Behind that, the control sets its tooltip through ManagedToolTipHandler.Instance. That hidden global dependency is the thing being moved out of the view layer.

ProgramControl's constructor now requires an IManagedToolTipLogicModel, so the container has to have one to hand down. The simplest route is constructor injection: the container takes the tooltip model, stores it read-only, and passes it to every control it builds. I prefer that over keeping a singleton lookup inside the container, because that would just move the global somewhere else. The switch moves to L0ApplicationType from the base contracts. That enum now carries Executable, Web, Document, DatabaseQuery and Composite, with Executable and Web defined as aliases of existing members. So the cases map cleanly, and the grouping of enabled and disabled buttons stays the same. Types outside those five fall through as before, and the lambda still captures the program rather than the current selection.

Whoever creates ProgramGroupContainer, probably the enhanced program view, now has to supply the tooltip model, and those call sites still need a look. A test should check three things. Document and Web controls get a disabled button. The other three raise settings for their own program. The injected tooltip model, not a global, receives SetToolTip.